In the Menu code that draws the kit-switcher icon, the byte offset into the pixel buffer is held in a variable named `desenho` ("drawing"). The name hides what the value is. Rename it so the variable clearly reads as an index into `pixeis`, with no change in behaviour.

For each pixel, the loop counts how many subsamples fall inside the arrows or inside the shirt outside its cut-out region, and accumulates that in `cobertura`. It then computes ((j * N) + i) * 4 and uses it as the offset of that pixel's RGBA bytes in `pixeis`. It sets R, G and B to 255 and sets alpha to cobertura scaled by 255/9. The offset is stored in a variable called `desenho`. That name suggests a drawing or shape, so a reader has to work out that it is a byte position. I want to rename it to `indice`, which says what it is.

This is only a rename inside the loop body. The formula, the white RGB, the alpha rounding and the texture creation all stay as they are. The variable is local, so nothing outside the loop changes. The icon bytes should come out identical, and a test comparing the generated alpha buffer before and after would pin that down.